The formula functions "r" and "R" need to state an arc direction now that height-from-radius conversion asks for one. They should take the arc counter-clockwise, as the other callers do, so existing formulas still evaluate and give consistent heights.

Today "r" and "R" call Utils2.RadiusToHeight with four arguments: the points at index-1 and index (read through ppt, so an index outside the table reads as the origin), the radius, and a flag that is false for "r" and true for "R". What that flag selects is not clear from these lines; I keep it as is. RadiusToHeight is probably getting a further boolean for the arc's direction. These two calls have to supply it, and I pass false for counter-clockwise. Following the other callers keeps the sign of the computed height consistent across the program. Choosing clockwise here would make "r" and "R" disagree with the rest.

The ppt handling of an index out of range does not change, and I note the direction choice in the comment. I still need to check that every other caller of RadiusToHeight passes the new argument. A test should feed "r" and "R" known points and a radius, including an index of 0, and check that the height matches the counter-clockwise result from the other callers, with the same sign.